Language selection across the game is expressed as bare integers. GlobalParam.langage is set to 0 for a Japanese system language and 1 otherwise, and every script that picks Japanese or English text compares it against a literal 0. This applies to the final battle dialogue, the opening, card names, and ad selection. Nobody reading those checks can tell what 0 means without finding where it is assigned. The code should state the language it is testing by name, so the meaning is obvious and stays consistent everywhere. Behaviour must not change for Japanese or English players.

In the final battle talk script, Start and each case of the dialogue switch check GlobalParam.langage == 0. When the check passes, the script prints textJp[nextNum]; otherwise the else branch is taken. The value comes from the title and state controllers. They write 0 when Application.systemLanguage is "Japanese" and 1 otherwise. The 0 and 1 are bare literals in several scripts, so the meaning of 0 lives only in comments such as "日本語だったら". Nothing in the compiler ties the readers to the writers.

I plan to name the languages inside GlobalParam as a Language enum with JAPAN and ENGLISH members. Each comparison becomes GlobalParam.langage == (int)GlobalParam.Language.JAPAN, and the assignments use the same names. I am keeping langage as an int and casting at each use rather than changing the field's type to the enum. Changing the field type would touch every reader and writer at once, and it could affect anything else that stores or passes the value as an int. That is worth a look before attempting, but it is a larger step. The cast keeps the stored value identical. That holds provided JAPAN is 0 and ENGLISH is 1, and I need to declare the enum so that this is true, whether by member order or by explicit values. If those values drift, Japanese players would silently get English text.

The final battle file needs the same substitution in Start and in every case from 1 through 8, including case 3 where demonSprite is activated. No branch logic changes, and the text arrays are indexed exactly as before. The same rewrite applies elsewhere: CardInfomation, CardView's two name lookups, OpningController's cases, and ADController's nend/AdMob random pick. The assignments in TitleStateController and StateController also switch to the named values. I should search for any remaining langage comparisons against literals so that no file is left mixed.

A test should pin down that Language.JAPAN casts to 0 and Language.ENGLISH casts to 1. With langage set to the Japanese value, the final battle talk's first line must come from textJp[0]. With it set to the English value, it must come from the English array. A check in one of the later cases would also confirm that the switch still follows the same branch.